When paragraph spacing is made uniform across a slide, text boxes that sit inside a group must get the same spacing as loose ones. Grouped boxes are easy to miss, and nothing currently guards this, so it could quietly break. The wanted outcome is a test showing that every text box inside a group ends up with the chosen spacing.

The slide walk passes each top-level shape to the non-public instance step `ApplyUniformTextFrameOnAs` on `UniformTextFrameViewModel`. A group arrives there as a single shape, so spacing reaches the boxes inside it only if that step descends into the group's items. The existing tests call the public `ApplyUniformTextFrame` directly with a frame, or with null, and never send a group through the per-shape step. I still need to confirm that the step really handles groups today; if it does, this work only pins that behaviour down, and no production code changes.

I'll build a new slide with two horizontal text boxes holding "one" and "two", group them with `Shapes.Range(...).Group()`, and give a `UniformParagraphViewModel` a `SpaceBefore` of 6. I'll call the step through reflection, since that is the path the walk uses. Widening the method's visibility just for a test would change production code, so I'll avoid it. The text has to be non-empty so there are paragraphs to format. The test then asserts `SpaceBefore` is 6 on both boxes, not just the first, so a walk that stops after one child still fails.